Tests that need the migration wizard on a given part currently reach it by calling ShowNextPart and expecting a TypeLoadException from the WPF progress step, or by invoking the private SetCurrentPart through reflection inline. They need one shared way to place the wizard on a part without running that part's entry, so tests stop depending on a WPF load failure.

Two tests in the Connpack suite call controller.ShowNextPart() inside Assert.ThrowsAny<TypeLoadException>. They rely on the part's entry failing when its WPF progress step cannot load. Another test's EnterAndMigrate helper goes around this by reflecting on WizardController's non-public SetCurrentPart with the part index. I want that reflective call in one place: an extension method, MoveTo, in the shared test helpers file next to the fake context. Every test that needs to position the wizard can then call the same thing. Adding a public API to WizardController just for tests would be the other route. I'd rather not change production code to work around the WPF step.

Skipping the entry means the tests lose whatever the entry set up. In the failing-migration test the entry leaves CanClickCancel disabled, so that test sets it to false itself. That test also checks that CloseCommand can execute before it runs it. The callers change to use MoveTo. Their comments about the progress step no longer apply, and the tests should still pin the committed configuration and the restored bay nodes.